With an element-type filter on, the network search stops a branch too early. When a connected part is rejected by the filter, the sub connectors of the current node are never followed either. Sibling branches that contain matching elements get lost. The search should still follow those sub connectors.

Right now the code builds an ElementNode, nodde, for the part on the far side of nextConnector and asks doAddElems whether to keep it. If the answer is no, it returns at once. The rejection itself is correct: the rejected node is neither linked into d.Next nor passed to doSearchNode. But the early return also skips the loop over d.SubConnectors that follows. So one filtered-out neighbour cuts off every other branch hanging off d, which is wrong when listSearchElementType is set.

I'll wrap the linking and the recursion in a positive doAddElems check and drop the return. Control then always reaches the SubConnectors loop. Rejected nodes stay unlinked and unwalked. I'll also fix the comment so it no longer says the sub connectors are skipped. Most of that loop's body isn't in front of me, so I still need to check that it makes sense when d.Next is unset. A test should use a fitting with one filtered neighbour and one matching sub branch, and confirm the matching branch is still found.